The AI recording feature can start while another speech transcription or AI recording is already running. That puts two jobs on the speech engine at the same moment. Starting a recording in that case should be refused with a clear message telling the user to try again once the other job finishes.

Right now the recorder's start routine sets VaultId and the Loading state, raises Changed, and then goes straight to checking edit access through app.DocAccess. Nothing in it knows whether some other speech job is running. The recorder already takes its dependencies as injectable delegates: Readiness, HostFor and Wrote. So I'll add one more, a Func<bool> OtherSpeechBusy that defaults to false. This keeps the recorder unaware of the window. The window can wire the delegate to whatever tracks a file transcription or another recording in progress, and that wiring still has to be written.

I'll make the check right after Changed fires. If another job is busy, I call Fail with the "ai.transcribe_busy" string, falling back to the Korean text, and return before the DocAccess call on Task.Run. I'm putting it after Loading is announced so the UI sees a normal failure path, and I'm relying on Fail to reset the state properly, which I should confirm. A test should inject a busy delegate, check that Fail runs with that message, and check that DocAccess is never called.